If no GameMgr exists when this object starts up, the revive-complete subscription is skipped for good. Later frames find the manager but never subscribe, so revive completion is never handled. The subscription should happen as soon as a GameMgr becomes available.

Right now startup calls FindGameManager before HUD_Initialize, and HUD_Initialize probably does the revive-complete subscription once it has a manager. UpdateProcessing calls FindGameManager again on every update, but it never repeats the subscription. When the GameMgr shows up late, m_gameMgr gets filled in with nothing hooked to it. The existing comment says as much.

My plan is to have UpdateProcessing act only while m_gameMgr is null. In that case it does the lookup and then calls HUD_Initialize, so the subscription runs once the manager is found. I'd rather do that than add a separate subscribe step, because HUD_Initialize already contains the logic. Gating on null also stops the lookup from running every frame once we have a manager. The catch is that HUD_Initialize will run again on every frame until a manager appears. I still need to check that it is safe to call repeatedly: that it creates no duplicate HUD elements and subscribes only after m_gameMgr is non-null. A test should start with no GameMgr, add one, and confirm that revive completion is handled exactly once.